The recipe detail view calls several formatting helpers as if they were members of the values they work on. Fraction printing, getting a source name from a URL, building ingredient and direction HTML, and wrapping HTML in a body all read this way. The helpers are being turned into plain static methods on the classes that own them, so they no longer clutter every string, fraction and ingredient list. This view has to keep compiling afterwards and must behave exactly as it does now. That covers the scale dialog's starting value, the "Scale Nx" button label, the source-name fallback, and the ingredients and directions pages.

Today the view uses extension-style syntax at every call site. `_CurrentRecipe.ScaledFraction.PrintFraction()` fills both the scale dialog's `InitialScale` and the scale button label. `CurrentRecipe.SourceUrl.GetSource()` gives a name when `Source` is blank. `ScaledIngredients.IngredientsForString().BodyWithString()` and `Directions.DirectionsForString(Notes, NutritionalInfo).BodyWithString()` build the HTML handed to the two web views. Once those helpers lose their extension form, each of these calls stops compiling. I'll change them to explicit static calls on `IngredientParser`, `StringUtil` and `PaprikaHtml`.

The rewrite has to keep the same arguments and the same nesting. `BodyWithString` must still wrap the result of `IngredientsForString` or `DirectionsForString`. `DirectionsForString` must still take directions, notes and nutritional info in that order. The null-scale guard in the button label stays as it is, so a missing scale still shows "1" and gives "Scale 1x". The dialog path calls `PrintFraction` without a guard, exactly as it does now, so I am not changing that behaviour. One point needs care: an extension method called on a null `SourceUrl` used to run and receive null. A static call receives the same null, so `GetSource` still has to handle null and blank input. I should check that its body was not changed along with its signature. The random query strings on the `LoadHtml` URLs stay untouched.

Every other caller of these helpers needs the same conversion. The meal-planner code that calls `PaprikaHtml.HtmlForMeals` is also being touched, probably because that helper's optional parameters are changing too. I want to review each call site there rather than assume it matches. For tests, I'd pin down three things. The ingredients and directions HTML should match what the old calls produced. The scale label should read "Scale 1x" for a null scale and show the printed fraction otherwise. A recipe with a blank `Source` should still show the name derived from its `SourceUrl`.